In the device tree, a device node's TopIdPath ends in its parent organization's id rather than its own identifier. The organization id ends up appearing twice and no device can be told apart by its path. Each device's path should end with that device's own identifier, matching what the nearby comment describes.

Right now, when a device node is built under an organization, its TopIdPath is the organization's TopIdPath plus a comma and organizationItem.id. Since the organization's own path probably already ends with that id, the device path repeats the parent. Sibling devices all get the same path, so path-based lookups or expansion cannot pick out a single device. TopIdPathName already appends the device's own name, so only the id path is out of step. I'll append deviceItem.deviceCode, because that is the field that identifies a device here, and it is already set before this point since TopIdPathName relies on deviceItem.deviceName in the same way. I'll also reword the comment's example to say "device code".

The same construction appears in another view model and in the device module, so all three need the same fix. Otherwise paths would differ depending on which tree built them. An empty or null deviceCode would give a trailing comma, so that still needs a look. A test should build an organization with a known TopIdPath and check that two devices under it get distinct paths, each ending with its own code.